In the analytics screens, the named options of the shared chart and report-table helpers read wrongly at the call sites. The workload master chart asks its label axis to "rotate" when the labels must actually be reversed to match the reversed values. Column flags and metric-card flags are similarly unclear. The options should be named for what they actually do, so readers and future edits don't misuse them.

In the workload view model, the master names are reversed alongside the values, so index p in the row series maps to the same master, as the comment says. Yet the axis is built with `ChartKit.LabelAxis(..., rotate: true)`. The helper probably reverses the label order under that flag, so the call describes an effect it doesn't have. The report columns have the same problem: `alignRight: true` and `wrap: true` are passed for the order number, the lateness and the client. "wrap" probably sizes the client column to take the remaining width rather than wrap text.

I'm renaming the helper parameters to `reverse`, `right` and `star`, and the metric card's `invert` to `goodWhenUp`. I'm not changing their positions or meaning. Every named-argument caller has to follow, including the margins and overview view models and probably others I still need to check, because the build catches any I miss. A test should pin that the reversed axis labels line up with the reversed values. It should also check that the flagged columns come out right-aligned and star-sized.